AlignToCamera fails when no AlignmentAnchor is assigned. Its alignment pass dereferences the anchor's bounds, so an unanchored container throws instead of being placed. With no anchor, the container should simply sit at the requested viewport point, such as bottom-left at zero offset.

Right now the alignment code always reads AlignmentAnchor.bounds.min and .max, converts them with AlignCamera.WorldToViewportPoint, and takes supportiveWidth and supportiveHeight from the difference. When AlignmentAnchor is null, the bounds access throws, so the container never gets positioned. An anchor-less container is a reasonable setup, for example an empty object placed at a screen corner. For it, the natural meaning is that the container has no size to offset by.

The smallest fix is to guard both corner computations: with no anchor, use Vector3.zero for each. Width and height then come out as zero, and the later offset math probably collapses to just the aligned viewport point. That is better than returning early, which would skip positioning entirely. I also don't want to invent a default size. A test should pin this down: take a UI camera, align LEFT/BOTTOM with zero offsets, null out the anchor, run a frame, and assert the container sits at the camera's bottom-left world corner.